In ValidateText, the local that holds the result of the bounds check is called `flag`. The name says nothing about what it means, so a reader has to trace every branch to learn that true means "the checked criteria all have both bounds filled in." The variable should get a name that says this, and the comment above it should be updated to match. The method's behaviour must stay exactly as it is: the same branches, the same result, and the same MSG_ENTERVALUE message when validation fails.

ValidateText looks at which of chkR1, chkR2 and chkR3 are checked. It walks a chain of branches from the three-way combination down to each single box. In each branch it requires that the matching txtFrom and txtTo boxes are non-empty after trimming. The result lives in a local called `flag`. It starts as false, so if nothing is checked it stays false and ConfirmBox shows the MSG_ENTERVALUE string. The method returns that local. The comment above it already explains that bounds are not checked as numbers and that btnScan_Click reads unparseable text as 0. The comment also refers to the local by name.

The problem is only readability. `flag` does not say what a true value means, and the name appears in every branch, in the final check and in the comment. I want to rename it to `isValid`, which matches how the method's result is used as a yes or no answer. I also want to update the comment so it names the new variable.

I am not going to fold the nested if/else into single boolean expressions, and I am not going to restructure the branch chain, even though the repeated `Trim() != ""` checks suggest a helper. Either of those would change structure and raise questions about ordering and coverage of the checkbox combinations, which a pure rename avoids. For the same reason the comment's notes about nothing being checked and about btnScan_Click stay as they are. The goal is to clarify intent with no change in behaviour.

The local is confined to this method, so nothing else in the file should need to change. I will still search for any other `flag` use in the method so none is left behind. A test, if one is wanted, should pin down the existing cases. With no box checked, the method returns false and shows the message. With one box checked and both of its bounds filled, it returns true. With a combination where one bound is only whitespace, it returns false.